When several invoices are imported in a row, an invoice that has no carrier can end up recorded with the carrier of the invoice before it. Each invoice should keep only its own carrier, references and species, whether or not the company's CNPJ is configured.

To reproduce the carrier leak, the sample file nfe400.txt needs one more invoice. That makes the window test's count of Faturamento_NotaFiscal rows 3 instead of 2. The reference test becomes a theory that runs once with the company CNPJ 12345678000195 and once with an empty one. It imports both sample files through the window and asserts carriers by position after ordering by Código. The comment there says invoices 124 and 200 have no carrier and each follows one that has. So the assertions require row 1 to be 0, row 2 to be TRANSPORTADORA LENTA and row 3 to be 0. A differing CNPJ raises a modal question, which the tests answer Yes to on a timer.

There is a side effect in the window test. Clicking toolStripMenuItem2 (Sair) probably posts a quit message that stays queued. Later windows, including those modal questions, would then have their loops end at once. I could stop clicking Sair, but the test must still check that the window gets disposed, and I don't want to change Sair itself. Instead, after the dispose check, I run a throwaway Form with Application.Run. That loop takes the pending quit and ends, so later tests' loops run normally.